The device manager socket server cannot reliably tell which connection a message arrived on. When several device managers or apps connect around the same time, a handshake can register the wrong connection under a program name, so replies go to the wrong peer. Event handlers also get only the parsed request, so they cannot answer on the connection it came from. We also need a way to broadcast a message to every connected client application but not to device managers. We need servers that can listen on a chosen address rather than only loopback, and warnings logged under the newer trace-level and log-type scheme.

Today `DeviceManagerSocketServer.ProcessMessage` takes only the message bytes. On a `SendConnectRequest` it registers `_WorkerSocket` under either the VDM name or the app name. That field belongs to the server, not to the message, and is probably just the most recently accepted socket. Messages are handed to `ProcessMessage` on the thread pool, so by the time a handshake is parsed that field may already point at a different connection. The registration by program name can then be wrong, and `Send(message, programName)` delivers to the wrong peer. The events (`OnHandshakeEventRequest`, `OnPingEventRequest`, the arrival and removal events, `OnRunningDevicesRequest`) pass only the deserialized request, so a handler has no route back to the sender except the name lookup.

The root fix is for the base server to hand each message over together with the state of the connection it was read from. `ProcessMessage` becomes an override taking `byte[]` plus a `SocketState`. The handshake registers `socketState.Socket` instead of the shared field. Every event forwards the `SocketState` as well, so a handler can reply directly on that connection. I could try to guard `_WorkerSocket` with a lock around accept and process, but reads and processing are asynchronous and a lock would serialise everything while still tying a message to the wrong socket. Carrying the state with the message is the only approach that is correct under concurrency. The abstract signature changes in the base class, so `XmlSocketServer`, `SampleSocketServer` and `VideoSocketServer` all need the new override too. Their "Client" registration comments suggest they still lean on the last accepted socket, which I should look at separately.

For broadcasting, the worker socket collection needs to know whether an entry is a VDM or a client app. I'll pass that as a flag at handshake time: true for the VDM branch, false for the APP branch. Then a new broadcast method on this server can iterate only the client sockets and call the existing `Send(message, socket)`. Entries in the collection may be null after a disconnect or cleanup, so the loop skips nulls rather than failing partway through. The collection is renamed to `WorkerSocketCollection`. The existing `Send(message, programName)` just switches to it and keeps its behaviour of dropping the message when nothing is registered.

Binding is hard-wired to a static loopback address in `BaseSocketServer`. I'll make that an instance field that still defaults to loopback, and add constructors taking an `IPAddress`. This server gets one that takes a port list to match its multi-port existing constructor, and the others get an address-and-port overload. Each new constructor still sets the appropriate reader, XML here.

Logging moves from `_TraceCategoryName` plus `Common.Warning.ToString()` to `TraceEventType.Warning` and `LogType.SocketProcessMessage`, which needs `System.Diagnostics` imported. The delegate types for the events are probably defined centrally now, given that the sample and video servers refer to `Delegates.*`. Every subscriber to these events elsewhere in the project must be updated to accept the extra `SocketState` argument, and that still needs a sweep.

Tests should pin down a few things. Open two connections, handshake a VDM on one and an app on the other, and confirm that each name maps to the socket that sent its own handshake, even when the messages are interleaved. Confirm that handlers receive a `SocketState` whose socket is the originating one. Confirm that the broadcast reaches only the app connection, and that a null entry in the collection does not break it. Confirm that a server built with an explicit address listens on that address, and that one built without an address still listens on loopback.